The control panel layout code places every button and roller through a small cursor helper, LayoutCursor, whose methods have short names like bdr, bdo, bdp and bdq that say nothing about what they do. Each call site only reads clearly when you keep the helper open alongside it. That makes the panel setup hard to review or adjust, for example when shifting a row of buttons. The helper's methods should have names that state their purpose: reading the current point, moving right, moving down, and moving in both directions. Every placement on the panel must stay exactly where it is today.

LayoutCursor holds an x and y. Its method bdr returns a System.Drawing.Point built from them. bdo(dx) adds to x, bdp(dy) adds to y, and bdq(dx, dy) adds to both. The three movers each change the cursor in place and return this. ControlPanelBuilder uses the cursor everywhere: for the window scroll presets, the axis buttons, the rollers, the weighting and window-function rows, the measurement buttons, the generator block and the acquisition and octave-resolution buttons. Only the comments in LayoutCursor explain the four names. At the call sites, pos.bdo(next_x).bdr() reads like noise.

The names carry no meaning, and I cannot tell where they come from. The fix is a plain rename: bdr becomes Position, bdo becomes MoveRight, bdp becomes MoveDown, and bdq becomes Move. The bodies stay as they are, and so does the existing comment above each method. With these names, a chain such as pos.MoveRight(next_x).Position() reads as what it does.

The code suggests a larger cleanup: make the cursor immutable and have each mover return a new cursor. I am deliberately not doing that. The layout relies on the movers changing the cursor. In the window-function row, each button after the first calls pos.bdo(next_x).bdr() on the same pos, and the buttons step across only because the previous call already moved pos. The measurement row works the same way. An immutable cursor would stack those buttons on top of each other unless every call site were rewritten to carry running offsets. That is a behaviour change, not a naming change. Some lines, such as pos = pos.bdo(110), assign the returned value back to the same object. That is redundant but harmless, so I keep it and rename only the method.

Edge cases are few, because no arithmetic changes. Move is called with negative arguments in places, such as (168, -75), (146, -5) and -(button_width + spacing_x) for the x step. It simply adds whatever it receives, which is the same as today. Some blocks call Position twice with no move in between, and some reset pos with a new LayoutCursor(...). Both work exactly as before. ArrayHelpers.bdx and Strings.dhm also have unclear names. They are separate helpers, so I leave them for another pass and do not grow this change.

Two things have to change together: the method declarations in LayoutCursor and every call in ControlPanelBuilder. Any other user of LayoutCursor in the project probably has to be updated too; I still need to search for remaining references to the old names before building. A missed call will fail to compile rather than misbehave, so the build itself confirms the rename is complete.

A test should fix the cursor's current behaviour so a later refactor cannot quietly break the layout. Start at a known point and check that Position returns it. Check that MoveRight changes only x, MoveDown changes only y, and Move with a negative dy adds both values. Most importantly, check that two calls to MoveRight on the same instance add up, which proves the receiver itself is mutated. A second, broader check could build the panel and compare each control's location with what it is today.